When the scene builder creates a scroll list, its callers cannot get the list's component back directly. Each caller looks it up again with Find, FindChild or GetComponentInChildren, which repeats the name and is fragile. Callers should get the component they just built.

Both List overloads build the scroll panel. One finds the holder through a Component's field, the other through a named child of a screen GameObject. Each adds UIPanel, UIDraggablePanel and the list type, then adds a grid part, and returns void. Every caller that needs the list manager then searches for it again. The item-typed overload uses owner.transform.Find(field). FurnishReward uses FindChild("records"). The window and dialog cases use GetComponentInChildren(true). If the name or the hierarchy changes, those searches can pick the wrong object or return null.

I'll have both overloads return go.GetComponent(list) as a Component. Callers can then pass it straight into Rows or Items. FurnishReward casts it to BattleRecordListMgr to set listItemPrefab. Returning the GameObject would still force each caller to look up the component. Returning the component matches what every caller uses. A test should check that the returned component is the same instance that sits on the built child and that it has the grid.